General vouchers such as journals cannot yet be stored or exchanged. Their accounting lines are not fetched when first asked for. Validation always fails. Saving records no amount. Reading from XML always reports failure. As a result, a journal cannot be saved, loaded back by its ID, edited and saved again, deleted, or round-tripped through XML with the same header and lines. A general voucher should check that it has at least two ledgers and that its debits equal its credits. It should save its debit total as its amount, and it should load from XML like other vouchers.

Right now the general voucher class is mostly stubs. LIST_ACCOUNTINGALLOCATIONS returns mAccountingAllocations with no lazy load, so a voucher whose lines were never set returns Nothing. IsValid returns False outright. InternalIsValid starts allok at False and never changes it. Save does nothing. LoadXML returns False. GetTotalAmount returns Nothing, which for a Decimal comes out as zero. Since the base Voucher class now gains real GetXML and LoadXML, and AccountingAllocation can write and read itself, this class mainly has to defer to the base and supply its own rules.

I make the property lazily fill mAccountingAllocations through GetAccountingAllocations, so callers such as the tests can Add lines to a fresh Journal straight away. LoadXML calls MyBase.LoadXML instead of duplicating the header parsing. IsValid goes through InternalIsValid. That function resets ErrorMessages to a new ArrayList and then records the ErrorCases name as a string. It uses AtleastTwoLedgersShouldExistInAnEntry when there are fewer than two lines, and otherwise VoucherTotalsDoNotMatch when TotalAmount(True) differs from TotalAmount(False). The two checks are ordered, so only the first failing rule is reported. Save sets Amount from GetTotalAmount, which is the debit total, and then calls MyBase.Save. Header persistence therefore stays in one place. I probably need to confirm that the base Save writes the lines and replaces any earlier ones. I also need to check whether it calls IsValid itself.

The tests should cover four things. A saved journal loaded by PrimaryKeyID comes back as a Journal with the same lines, equal debit and credit totals, and Amount equal to the debit total. Saving again after editing the line amounts replaces the old lines. Delete removes the voucher and its AccountingAllocations rows. LoadXML on GetXML output reproduces the lines and header, including a ledger name containing an ampersand.